In gg_script, the upper viewport limit for the character's vertical position is held in a variable named `a`. The name says nothing about what the value is for, so the clamping logic is hard to read. Rename it to something that states its role. Behaviour must not change.

Right now gg_script stores .8f in a local called `a`. It is the upper bound for the viewport y coordinate. The first check tests whether pos.y lies strictly between 0 and that bound. A later block keeps stepping transform.position.z down by 3 while pos.y is above it, and recomputes pos from WorldToViewportPoint on each step. A reader has to trace every use of `a` to learn that it is a maximum viewport height. I'm renaming it to `max_y`, which pairs naturally with the 0 lower bound.

I'm not turning it into a class field or a public setting. That would widen the scope and could expose the value to the inspector, and the aim here is only clarity. Every reference inside the method has to change with it: the range check, the `!(pos.y <= ...)` guard and the while condition. The comparisons and the .8f value stay exactly as they are. This fits the other readability renames being made alongside it, grave to gravity and _max to target_index. There is no logic to test beyond confirming that it compiles and that the clamping behaves as before.